Creating a replication map family of any type other than ContentFolder is refused with the "not supported without hooks" error, even when the licence grants database hooks mode. The job should respect the same hooks feature that the event-selection pages now check.

Right now the map-family job parses `Type` case-insensitively into a `ReplicationMapType`. It then checks `IsEnabledFeature(LicenseFeatureType.ReplicationHooks)` and throws a `ReplicatorException` with `ERR_MAP_FAMILY_TYPE_NOT_SUPPORTED_NO_HOOKS` for any non-ContentFolder type when that feature is off.

The hook-dependent event filters in WebUICommon and CentralAdmin are being moved to `AllowDatabaseHooksMode`. `ReplicationHooks` is probably not a feature any licence record lists, so this gate likely refuses every non-ContentFolder type regardless of what the licence grants. I could keep a separate name for this job, but one feature name per capability keeps the job consistent with the pages. So I switch the check to `AllowDatabaseHooksMode` and update the comment to match.

ContentFolder stays allowed either way, and the error text is unchanged. Other remaining uses of `ReplicationHooks` still need a look.

A test should pin down three cases. With the feature on, a non-ContentFolder type gets past the gate. With it off, the same type throws that error. ContentFolder passes in both cases.